The UI test that toggles the "Автоматически проверять и скачивать обновления" checkbox sometimes fails on Mono. Right after the toggle, the stored AutoProgramUpdates preference is read back as null. The test should reliably confirm that the value ends up stored as 0 and then 1, so it stops failing at random.

Right now the test flips the checkbox through window.On and at once asserts that Preference(@"Software\CyleRen", "AutoProgramUpdates") equals 0, then does the same for 1. On Mono the registry read can return null while another thread in the same process has the key open. Here that other thread is probably the app's own update check. A single immediate read therefore sometimes sees null, and Assert.Equal fails even though the value gets written correctly.

I don't want to change the app's registry access just to suit the test. Instead, I'll wait for the stored value with Support.Until and compare it with Equals, which handles a null (boxed) result without throwing. The descriptive messages say what was awaited if it times out. A wrong value still fails, just after the wait and not at once. The surrounding assertions stay as they are. The test should still pin down that turning the checkbox off stores 0 and turning it on stores 1.